The menu tests only ever click buttons, so keyboard navigation through the main menus is never checked. The tests should show that arrow keys move focus to the intended neighbour and that Return activates the focused button. That covers Down from New Game to Quick Race, Left and Right between Single Player and Multiplayer, and choosing New Game over a save bringing up the overwrite warning.

Right now the menu tests only assert which button is selected first. That is buttonNewGame with no save and buttonContinue with a save. Everything after that goes through "click". Keyboard players depend on Unity's automatic navigation, which picks neighbours by button position. The example scene builders put every button at the same spot, so arrow keys in these tests mean nothing. I'll have the scene setup place the Menu2 buttons in a vertical column and put Single Player left of Multiplayer at -150 and 150. That gives navigation a real layout to work on, and it is cheaper than wiring explicit navigation by hand. A side effect is that the slide-in test, which expects the single-player button to return to x = 0, now has to expect -150. That matches the setup comment that each button slides back to its own position.

I want the tests to pin down a few things. With no save, DownArrow from buttonNewGame lands on buttonQuickRace. With a save, DownArrow then Return from buttonContinue opens the message "Start a new game? Your current progress will be lost." In Menu1, RightArrow selects buttonMultiplayer. LeftArrow then Return replaces the second click on Single Player and should still play menu_selection and slide the menu out. Before relying on it, I still need to check that the test harness's "press" commands drive the EventSystem's navigation and submit.